The client-related names in the return order and collection screens still carry a "Demo" suffix: ClientNameDemo, ListOfClientDemo and ClientDemoSelected. This reads like leftover prototype code. The properties should use plain names, and everything that binds to them or calls them should keep working.

The view builds its client selection card by binding to the view model property named by a string, currently "ClientNameDemo". Because that binding path is a plain string, the compiler won't catch it when the property on the return order view model is renamed to ClientName. A missed string would leave the card silently stuck on its default text instead of showing the chosen client. So the string in this view has to change in step with the property rename, and so do the OnPropertyChanged string arguments inside the setters.

The same cleanup goes further. ListOfClientDemo becomes ListOfClients, and ClientDemoSelected becomes ClientSelected in the collection view model as well. The suggestion popup's constructors and the UI test's wait condition need updating to match. I'll also search the XAML and other code-built views for any remaining "Demo" binding strings. A test should pick a client in the popup and assert that the card shows the client's Text.